This sales form stops building against the current UI framework. Print setup, save-subject and resume-subject are no longer standard toolbar buttons, and the runtime user id is no longer a plain string. The form should compile again and still offer those three buttons and route their clicks, like the other sales forms.

Today `GetButtons` puts `ToolButton.PrintSetup`, `SaveSubj` and `ResumeSubj` into `CommonButtons`, and it lists `ToolButton.Refresh` twice. The click handler switches on `ToolButton.SaveSubj`, `ToolButton.ResumeSubj` and a second `ToolButton.Refresh` case. Those enum members are gone, so the array and the case labels no longer compile. A second `Refresh` label would also clash with the case already earlier in the switch. I'll follow what the sibling forms do: keep only real common buttons in `CommonButtons` and declare the three as `SelfDefineButtons`. Another form notes that self-defined buttons arrive as indexes 91 to 97. In declaration order, `SaveSubj` and `ResumeSubj` are then probably 92 and 93, and `PrintSetup` 91. So the cases become `(ToolButton)92` and `(ToolButton)93` with comments naming them.

I'll drop the duplicate empty `Refresh` case but leave both `Refresh` entries in the array. In the save path, `RunTimeInformation.Userid` is no longer a string, so I'll call `.ToString()` on it. I still need to check that the id's string form matches what the bill expects. A test should confirm two things: the toolbar shows all three buttons, and clicking save-subject and resume-subject reaches the right cases rather than `default`. If the cases are wrong, the index ordering assumption is the thing to check.